The slam-to-swap guard's code uses unclear local names. A flag for whether this refusal is the first one seen for the plug is called `new_`, and the arrival speed is called `msg`, which reads like a message. This makes the guard hard to follow and easy to misread when tuning the slam threshold. Rename them for readability and keep the behaviour exactly as it is.

In the guard prefix, `new_` holds whether the plug is being seen fresh: it is true when there is no Well, or when `w.GuardSeen.Saw(plugId, Time.unscaledTime)` reports it. `msg` holds `ArrivalSpeed(plug, w)`. The speed is compared strictly against `Prefs.SlamSpeed` and printed with F1 in two trace lines. The name `msg` looks like message text, which is misleading right where it is interpolated into a string. `new_` needs a trailing underscore only because `new` is a keyword. I'm renaming them to `fresh` and `speed`, which say what each value means, and updating the comment that names the flag. The other files in this cleanup make similar changes: clearer locals, the removal of casts that aren't needed, and named Prefs bounds in place of literal clamp limits.

The renames are pure. The strict greater-than test, the `Stats.SwapsGuarded` increment happening only on fresh refusals, the trace text and formatting, and the `_turnedAway = true` path all stay as they are. The comment example about SlamSpeed 2.0 (a mag at 2.5 m/s swaps, one at exactly 2.0 or at 1.2 m/s is turned away) still applies. I need to make sure no other use of `msg` or `new_` further down in the method is left behind, or it won't compile. A test would pin down that exactly-at-threshold refusal, and that repeated refusals from one plug count once.